MathUtils.GetShortAngleBetween gives the wrong sign when the shortest path crosses 0°. From 350° to 10° it should return +20 but returns -20, and the reverse case flips too. Callers that rely on the signed result then rotate the wrong way.

The function reduces both angles with % 360.0 and subtracts angle1 from angle2. When the raw difference is above 180 it returns 360 minus the difference. When it is below -180 it returns -360 minus the difference. That mirrors the value instead of shifting it by a full turn. The size comes out right but the sign is inverted. For 350 and 10 the raw value is -340, which yields -20 rather than 20. For 10 and 350 it yields 20 instead of -20. The comment's worked example also shows the arithmetic in a confusing order.

The fix is to wrap by adding or subtracting 360 from the difference itself. This keeps the direction and leaves the boundaries of exactly ±180 as they are. I'll also reword the example in the comment as -340 + 360. A test should assert both directions across zero, 350→10 giving 20 and 10→350 giving -20, so the sign can't silently flip again.